The shipping models and view models have explicit casts that do nothing: an int cast on a value that is already an int, a cast of Returns to its own type, Decimal casts on decimals, a cast on a typed container resolve, and List<object> casts on OutputObjects. This noise makes the code harder to read and hides the real types. Remove it without changing behaviour.

In the batch processing path, `br.RowIndex` is set from `information.RowIndex.Value` through an `(int)` cast in two places. `shipment.Returns` is cast to `Returns` before `IsEnabled` is set. If these members already have the target types, which the related models also suggest (Decimal amounts, `_container.Resolve<IPDViewModel>()`, `OutputObjects` used as a list), the casts are identity conversions. I'll drop them so the assignments read directly.

This only works if the declared types really match. So before removing each cast I'll check that `RowIndex` on both sides is `int`/`int?`, that the declared type of `shipment.Returns` has `IsEnabled`, and that `OutputObjects` is typed so that `Add` and `Count` resolve. If one of them differs, removing its cast either breaks compilation or changes which overload gets called. Probably the compiler settles this. Behaviour stays the same, so existing tests should still pass. It is still worth checking that `RowIndex` gets copied in both places.